Ending another operator's session should need more than the right to read users. Today, an operator who may only list online users probably can also disconnect sessions, because both go through the same check. Listing should stay open to anyone who can read users. Disconnecting should require the right to update users, and a test should prove both sides.

In AuthController, DisconnectOnlineUser decides access with CanManageOperatorSessionsAsync. That helper probably also guards the online-users listing, so it likely accepts read access. I will not change the helper, because the listing should keep its looser rule. Instead, the disconnect action will ask _permissionService.HasPermissionAsync for PermissionCatalog.Users with PermissionAction.Update, and return Forbid when that is missing. Whatever else calls CanManageOperatorSessionsAsync still needs a look, but it stays as it is.

In the auth floor test, the "kasa" user is currently created with no permissions. So the test cannot tell "read only" apart from "nothing." I will create the user with a single users permission that has CanRead set. Then the second session gets OK from online-users, which pins that reading lists sessions. Its POST to disconnect its own session, s2-name, gets Forbidden, which pins that read does not let it end sessions. The target is the caller's own session, but the check runs before any lookup, so Forbidden still comes back. I will put these assertions before the existing logout. Logout still returning NoContent also shows that the refused disconnect left the session alive.